The generated encoders decide whether to write xsi:type by null-checking the declared element type only after casting it to System.Xml.XmlQualifiedName. That cast should no longer be needed for this check. The xsi:type decision must keep working as before: written only for a differing declared type.

Each `encode` override receives `elemDeclType` as an `XBQualifiedName`, but the guard casts it to `XmlQualifiedName` before comparing with null. It then calls `XSD_TYPE.equals(elemDeclType)` on the uncast value. The cast adds nothing to what the check means: xsi:type is written only when a declared type is present and differs from `XSD_TYPE`. It does tie every generated encoder to `System.Xml.XmlQualifiedName`. It probably also depends on how `XBQualifiedName` relates to that type, whether through inheritance or a conversion operator, which I still need to confirm. The fix is to test `elemDeclType` against null directly. I am not adding a helper, because the same guard is repeated across many generated classes in every VIVA version, and a mechanical edit keeps them uniform.

In this file both encoders need the change, and so does every sibling that uses the cast, whichever form it takes. This includes the `(XmlQualifiedName)null` and `System.Xml.`-qualified forms. Behaviour must stay the same. A null declared type suppresses xsi:type, a matching type writes none, and a different type writes it. A test should cover those three cases. If `XBQualifiedName` overloads `==`, it is probably worth checking that its null handling agrees with the old check.